CheckSysInfo returns true when something goes wrong after its early guards. The empty catch swallows any exception, and the function still returns true. A DOUBTFULPOINT table without a NONE column is one case that currently throws. I want a real failure to make the check return false, and I want a table that lacks one of these optional columns to be handled normally instead of failing.

Today result starts as true and only the early guards set it otherwise. Inside the try, the method reads row["NONE"], row["NEXTNAME"] and row["NEXTCAPTION"] before any column check. A table missing one of those columns throws an exception, and the empty catch swallows it. The method then returns the initial true. So the data that is least trustworthy passes by default. There are two separate problems here. The catch does not report failure, and a missing column counts as an exception when it is really an expected shape of the data.

I handle both. Each of the three reads first checks table.Columns.Contains and falls back to an empty string when the column is absent. The catch sets result to false. I could have left the reads alone and relied only on the catch returning false. That would turn every table without NONE into a failure, and those tables are probably valid input. I still need to confirm that the later comparisons skip empty values, so that an empty string does not cause a false mismatch.

Tests should cover:
- a table missing each optional column in turn, which should neither throw nor fail the check;
- an exception raised after the guards, for example when GetSysInfoDataSet returns no rows, which must now return false;
- a fully populated matching table, which still returns true.